The puzzle controller is hard to read because its names don't match what they hold. A counter dictionary is misspelled, and a method that appends a click point to the connecting line is named as if it linked button arrays. Parameters called "value", "panelValue", "fileName", "itemTips" and "tipResources" actually carry a puzzle id, an answer string, a dash-separated behavior list, a wrong-answer tip and a sound. There are typos like "Roate" and "Excute". I want these names to say what the data is, so the next person can follow the flow. Behavior must not change.

PuzzleCtrl handles button clicks for puzzles, checks answers by puzzle type, and runs the configured responses when a puzzle is solved. The logic is fine, but the names get in the way. In OnClick the puzzle id from PuzzleBtnCOData is stored in a local called panelBtnName. TryAdvance then passes puzzleCOData.Id to CheckCondition as "value". CheckCondition forwards it, together with puzzleCOData.Answer as "panelValue", into CheckValue, CheckOrderClick, CheckOrderClickASwitchValue, CheckSwapValue and CheckLineConnect. Each of those takes the wrong tip and wrong sound under the names itemTips and tipResources.

CorrectCallback reads RightBehaviors into a local called fileName. ExcuteResponse then splits that string on '-' into "serialNums" and passes each entry as a "fileName" to RunSingleAction. These are actions, not files. The private _linkedBtnAry is called once per click to add the button to the LineRenderer, so a name describing a single point being added fits better. _dicConter and RoateImgByClicked are plain misspellings. SwitchImgByClicked's parameters switchAry and sprPathAry just pass through to PuzzleUtil.SetButtonSprite. From how they're used they probably are a sprite directory and a sprite list, but I'll check that SetButtonSprite treats them that way before I settle on spriteDir and sprites.

My plan is a pure rename that follows the meaning of each value: puzzleId, answer, behaviors, actions/action, wrongTip/wrongSound, and tip/sound in ShowTipPanel, since it also serves the right-answer path. In CheckValue, puzzleBtnDataAry_forSwitch becomes btnDatas. ExcuteResponse's "self" becomes btn to match the other methods. I considered going further, for example dropping the unused puzzleId parameter from CheckOrderClick and CheckLineConnect, or merging the three near-identical order checks. I'm not doing that here. It would change signatures and the structure of the code, and I want this step to be reviewable as names only. Keeping the parameter lists identical also keeps the CheckCondition switch uniform.

The private renames are contained in this partial class. Other partial files of PuzzleCtrl may call _linkedBtnAry, RoateImgByClicked, _dicConter or ExcuteResponse, though, so I need to search every partial and the whole project for these names and update them. The public methods CheckCondition, TryAdvance and RestoreState only get parameter renames. Their callers are unaffected unless someone uses named arguments, which I should grep for. I'm applying the same cleanup in related classes: ItemUseManager (fullNamePath → param, goTo → neededItems), PuzzleUtil (transAtion, warpMode, modRow, indexNine) and ProjBasePanelCtrl's restore loop. That keeps the vocabulary consistent across the puzzle code.

The edge cases are about not changing semantics by accident. Each renamed identifier has to replace exactly the old one, and no local can shadow another. For example, CorrectCallback now has a local puzzleId, which must not collide with anything else in scope. The same goes for ShowTipPanel's new parameter names "tip" and "sound" against any fields. The Split('-') delimiter, the order in which ClickLog is checked against the answer, and the calls to ResetClickLog, RestoreState and ResetAll on a wrong answer all stay the same.

Testing should show that nothing observable moves. Each PzlType should still solve when given its correct answer. A wrong order-click should reset the log and show the wrong tip and sound. A wrong line-connect should reset everything. A multi-action RightBehaviors string should run its actions in sequence, with FlagSecond set and then cleared. A successful compile of the whole project is the main guard against missed references in other partials.